The administration permission screen no longer finds the "can access critical events" permission. The permission tree has been restructured, and that entry now sits directly under the top-level permission group instead of inside an Administration subgroup. The critical-events checkbox state and its change handling must work again with the new layout.

Two places in the view model look up the critical-events permission. They first take `_permissions[0].Items`, pick the child whose Title equals `ProjectResources.AdministrationCaption` with FirstOrDefault, and then search that child's Items for `CanAccessCriticalEventsCaption`. The first is the getter that computes `isAllCriticalEventPermissionsSet`. The second is the setup after `GetPermittedComponents()`, which attaches `CanAccessCriticalEvents_PropertyChanged`. If the Administration node is no longer in that position, FirstOrDefault returns null and the chained `.Items` throws. The `?.` and the later null check only guard the final lookup, not that intermediate step.

Since the entry now lives directly in `_permissions[0].Items`, I drop the intermediate hop in both places and keep SingleOrDefault on the caption. I keep the null handling as it is: `?.HasPermission` in the getter and the `!= null` guard before subscribing. I am deliberately not searching the whole tree recursively. That would hide layout mistakes, and SingleOrDefault would throw on duplicate titles anyway. Whatever builds the permission tree still needs a look to confirm the new placement. A test should build a tree with the entry at the top level and assert two things: the handler fires when the entry changes, and the getter reflects `HasPermission`.